Two tests that check the busy indicator each repeat the same block by hand. The block resets the shared busy counter, subscribes to MobileClient.OnLoading, runs the steps, and unsubscribes in a finally. One test covers the MFA sign-in and the other covers sign-in when the server is down. The copies can drift apart, and a later test that measures the indicator could easily forget the reset or the unsubscribe. I want this set-up and tear-down written once, so each test only states its steps and assertions and behaves exactly as it does today.

Right now the test class keeps a static int busy and a CountBusy handler. CountBusy uses Interlocked.Add to add 1 when loading is true and subtract 1 when it is false. Two tests use it. The MFA test signs in, waits for the code prompt, then waits until busy reads 0. The connection-failed test stops the server, signs in, waits for the "[Alert] Connection Failed" output, checks that the credentials are still saved, and asserts busy is 0. Both tests open with the same three lines: reset busy to 0, subscribe CountBusy to MobileClient.OnLoading, enter a try. Both close with the same finally that unsubscribes. Only the body between them differs.

I'll add a static async helper that takes a Func<Task> of steps. It resets busy, subscribes, awaits the steps, and unsubscribes in a finally. Each test then passes its existing body as an async lambda. I'm choosing a callback over an IDisposable scope with await using, because the class already uses await using for the app harness and a scope object would need a new type. The callback keeps the reset, subscribe and unsubscribe visibly tied together in one small method.

Ordering and cleanup stay the same: the counter is reset before subscribing, and the handler is removed even when an assertion throws inside the lambda. Because busy is static and the handler is a static event subscription, leaking it would corrupt the counts in other tests. The finally is the part the helper must keep. The assertions themselves don't change, and the tests still pin down that the indicator returns to zero after the MFA steps and after a failed connection.